The out-game UI view tests still drive WarriorDetailSet on their own. They create the tutorial, fill in one warrior's parameters and press return. Meanwhile the job 10 warrior tests are being rebuilt around WarriorListStage3 on its own scene, where the detail and sacrifice flows run the way the game opens them. The warrior detail coverage should live in one place and not be split between the two.

Today TheWarriorsDetailAndSelectionShowTheWarriorsAndTakeAPick covers two things. It checks the breeding screen's warrior selection and returns from it. It also calls TutorialManager.create, builds a WarriorDetailSet for GameData.warriorParam[1], waits for label_name to show that warrior's name, then presses PartySet/title/btn_return and asserts onReturn fired. The WarriorTests class now derives from MapTest and gains Press, Shown and Message helpers, so it can drive the real list stage, including WarriorDetailSet and SacrificeWarriorDialog. A second, hand-built copy of the detail check here is redundant and would drift. In the same spirit, the standalone sacrifice test in OutGameDialogViewTests2 is going away.

I'll drop the detail half and rename the test to TheWarriorSelectionShowsTheWarriorsAndTakesAPick so the name matches what it still checks. The selection part stays as it is: open, show the warriors, return, and wait until select is null. NoError still ends the test. I should still check that the rebuilt warrior tests assert the name label and the return callback, so the detail coverage is not lost.